The modal popup test script no longer compiles. It builds card-description entries using parameter names that the card description setup data no longer has. The test needs to work again against the current constructor so the popup can still be tried out with random entries.

The random-data builder in test_modalpopup creates each CardDescriptionModalOption.CardDescriptionSetupData with named arguments: isOffensive, cardId, nameTitle, descTitle, description and rawDesc. The constructor now takes isPositive, entityID, cardID, actionSourceID, TitleText, DescriptionText, OptionType and HideContainerOnCardInspection, so none of those names resolve. I'll rename each argument to the parameter in the same position and keep the values as they are. The "random" string stays positional after the named ones, which C# accepts because every named argument sits in its own position. It lands on OptionType.

The call still passes no eighth argument. That only compiles once HideContainerOnCardInspection defaults to false, so that default has to come with this change. The values follow position rather than meaning: the "Card {i}" label goes into cardID and the sm9_ id into entityID. Those fields probably need a second look later, but keeping the order means the data reaching the popup doesn't change. A check should confirm the script compiles and the popup fills with upTo entries.